In server mode, when a new row is being inserted and the user presses Delete or Edit on an existing row, the grid posts the new row first and then acts on the wrong thing. Delete can remove a different row, and Edit shows the values just typed for the new row instead of the pressed row's values. Delete must remove exactly the pressed row, and Edit must show that row's own values.

Deletion currently records the row's position with GetRowOriginalIndex, calls RemoveRowFromList, and then, when AutoDataSourceChanging is on and the data source is an IList, calls RemoveAt with that position. This fails after the pending insert is posted. The new row's key is not auto-incremented, so in the grid's row list it stays where it was inserted, but in the table it sits last. The grid index and the data source index no longer match, and RemoveAt probably hits a neighbouring row. Removing the row by its DataSourceItem avoids relying on positions at all, and the existing null check on DataSourceItem already covers rows without an item. Re-syncing the indexes after each insert would be more fragile.

Editing has a related cause. SetEditValue ignores a new value once editValueGotten is set and data binding is in progress, so the editor keeps the value posted for the inserted row. I'll let it always take the value, still setting editValueSet only outside data binding. The test should insert a row, delete another and check that only that row is gone and the new row exists. It should then insert again, start editing row 3, and check that the editor shows "Customer 3".